The player-character actions for moving, grabbing and using an item are created in Controls, but no keys are bound to them, so nothing happens when you try to steer an Animo directly from the keyboard. WASD should move and turn, E should grab, and Space should use the held item.

Right now the Controls constructor collects the LevelEditor and PlayerCharacter actions into one list, but PlayerCharacter.Move, Grab and UseItem have no keyboard bindings. A PlayerCharacterController reading them never sees input. The simplest fix is to bind Keyboard.current keys in the constructor. W and S give Move a forward or backward Vector2 and A and D give it a left or right one. E goes to Grab and Space to UseItem. This needs UnityEngine imported for Vector2. I bind in code rather than in an input asset because that keeps it next to where the actions are defined. One thing still needs a look: Keyboard.current is null when no keyboard device exists, and that would throw here.

A test should create a controller on an Animo, set its binding group to Keyboard&Mouse, and tap keys. Input should be ignored until the controller is active. With A and W together the move wins over the turn, so the first step is MoveForward and the next is IdleTurn. S should give MoveBackwards, Space UseItem and E Interact. D should turn the Animo right, and after that it should idle. Deactivating the controller should bring it back to IdleTurn.